The reserve status checks in the V9 editors name `ReserveStatus` by its short name. Across the V8 and V9 API code, short names like `ReserveStatus`, `DeliveryStatus`, `ICafeSession` and `Address` are probably becoming ambiguous or resolving to the wrong type. These signatures should point clearly at the cash-server data types so the code builds and behaves the same.

`CheckReserveStatusIsNew` and `CheckReserveStatusIs` take `ReserveStatus` values and throw `ConstraintViolationException` when the status is not among the valid ones. The signatures rely on imports to resolve `ReserveStatus`. The same pattern is being cleaned up elsewhere, for `DeliveryStatus`, `ICafeSession`, `Address` and the agent task types. So I expect another `ReserveStatus` to be in scope here, probably from the plugin API side, which makes the short name ambiguous or wrong. I'll write `Brarovo.CashServer.Services.Data.ReserveStatus` in full in both signatures, including the params array. Adding an alias would be the other option, but it would differ from the full names used in the sibling files.

The body of `CheckReserveStatusIsNew` still passes `ReserveStatus.New`. I need to check that this resolves to the same enum. If it does not, the call will not compile against the qualified params type, so the build will show it. There is no change in behaviour. A test should confirm that a `New` status passes, and that any other status throws with the status shown in the message.